When the reference trees are rebuilt, a component whose text does not start with its intended parent's text disappears from the tree, because it gets detached from its current parent and never reattached anywhere. Separately, moving a tree node to the end of the list can throw. Both should keep nodes intact and in place.

In the reparenting loop, I look up childTree in componentTrees and remove it from childTree.ParentNode._f438b_ before I even check whether childTree.text starts with parentTree.text. When that check fails, the node has already left its old parent and is never added to the new one, so it drops out of the tree. The fix is to remove it only inside the branch that actually moves it under parentTree. That branch still reads childTree.ParentNode.text into parent_text before reassigning ParentNode, so the order there stays as it is.

In the node move routine, I remove node from TreeNodes and then insert it at insert_before. If insert_before pointed one past the last slot, the list is now one shorter and Insert can go out of range. The surrounding catch would probably swallow that, but the move would fail. Clamping the index with Math.Min against TreeNodes.Count turns that case into an append. Tests should check that a child whose text does not start with its parent's text stays under its original parent, and that moving a node to the end lands it last and returns true.